The mission-loading code in CT_Mission turns values into strings and back for no reason. The result is noisy code that is harder to read. I want the same missions and descriptions produced, written plainly, as part of the wider cleanup of redundant casts and temporaries across the game scripts.

Right now the loop splits the level's mission string into str2, which is already a string array. It still calls ToString on each element before float.Parse and int.Parse, and that just returns the same string. The description for mission types 8 and 10 is odder. It takes mission[i, 1], which is already a number parsed into the float grid, formats it to text, parses it back, and only then multiplies by 360. Parsing the array elements directly and multiplying mission[i, 1] straight away gives the same result without the detours. The other branch already parses str2[i * 2] directly, so this also makes the loop consistent.

The only real behaviour question is the round trip. Formatting a float and parsing it again can, in principle, round differently than using the value itself, and both steps depend on the current culture. Dropping it can only make the result match the stored value more closely. A test should feed a known mission line and check the parsed pairs and descriptions, for example a type 8 entry with 0.5 becoming "180".